In the SLICE2 service code, the local variables that hold device attribute commands have misleading names. A setter is called `slice2` and a query is called `slice`, as if they were modules rather than commands. Related files have similar problems, including misspellings. Rename these locals so each name says what the object is, without changing any behaviour, so the code reads clearly for whoever maintains it next.

The max-module-count setter builds a SetSystemAttributeSLICE2 and stores it in a local named `slice2`. It sets MaxModuleCount from `(byte)count` and runs SyncExecute. The getter builds a QuerySystemAttributeSLICE2 named `slice` with Key set to MaxModuleCountRep. It executes the query, caches Convert.ToInt32 of Value into _maxModuleCount, and returns it. Nothing is wrong at runtime. The names just suggest a hardware slice rather than a command object. I'll call them `cmd` and `query`, which also lines up with the sibling code I'm touching: `querySttributeSlice` becomes `query` there too, and `hardeareRevision`, `_rangeBandwithLimited` and `listOfZero` get fixed alongside.

These are purely local renames, so there are no callers to update and no public surface changes. The RangeBandwidthLimited property keeps its name and only its private backing field changes. I must keep behaviour identical. That includes the byte cast that wraps values outside 0 to 255, the logged-and-thrown failure path, and the double Convert of Value. I'm not fixing those here. No new test is strictly needed. Existing tests around the max module count get and set should still pass unchanged, and a build confirms every reference was renamed.